The program's server addresses are fixed in the code. This covers the FTP server used for registration uploads and messages, the TCP server, and the NAV test interface URL. An installation cannot point at a different server without a rebuild. The addresses should be configurable per installation, and the current values should stay as defaults when nothing is set.

In this spot the registration upload creates a dvftp client with a literal FTP address. It then writes the message to tmp, deletes any earlier "regker/…reg" file and uploads the new one. The same literal FTP address appears in the message upload that builds an FtpWebRequest. A literal TCP host is used in two places, and a literal test interface URL in several places. Changing any of them means a rebuild. I am routing all of them through one lookup, Form1.beallitott_cim, which takes a key and the current literal as a fallback.

With one helper, every caller reads the same setting under the same key: "ftpszerver", "tcpszerver" or "tesztinterfesz". Each call site keeps its old value when nothing is configured, so behaviour stays the same by default. I am not putting separate ini reads at each site. The key names are shared across files, so they must match exactly.

Some edge cases still need a look. The FtpWebRequest site appends "/uzen/", so a configured value with a trailing slash would probably give a double slash. The username, password and port 1024 stay hard-coded. Tests should cover both cases: with no setting, each call gets the old literal; with a setting, that value is used.